There are two helpers that turn the program's backslash paths into this system's separators. One lives in the shared config class, and a private one lives in the Win32 wrapper. They differ on null input. Keep a single conversion that every file reader and writer uses, and make it accept null.

Right now the XML ReadXml and WriteXml methods, along with the config, contact, FTP, order and shipment readers, all call AlbumMakerCommonConfig.LocalPath. That method returns the path untouched when the separator is already a backslash or when the path is null. Otherwise it replaces backslashes. Win32Api has its own private ToLocalPath that does the same replacement but has no null check. The INI calls such as WritePrivateProfileString are wrapped there and probably use it internally. Two copies like this can drift apart, and one already has.

I am keeping the Win32Api version because the profile wrappers already sit there. I'll make it internal, give it the null guard, and delete LocalPath. Every caller then has to switch over, including the XML file's new using of TelbeLia.Utilities. A test should check that on a '/' system a null path comes back as null and that backslashes get converted, and that on Windows the path is returned unchanged.